Sound playback ignores the settings callers pass in. Clips played at a volume come out at full volume. A clip played with no length given does not play out its remaining duration. The sound-name overload of Loop always plays at full volume from the start for a fixed time, and it drops the ending clip. Sounds and loops should honour their volume, start offset, total length and ending clip.

Both Play paths create or reuse an AudioSource, set its time to the offset and call Play. Neither sets src.volume, so vol only reaches the LoopEnd coroutine. They also hand length to LoopEnd unchanged, even when it is -1, which probably means "play the rest of the clip". LoopEnd probably waits for that length before stopping the source, so a -1 would cut the sound short at once. Yet both methods already return clip.length - offset as the duration. I'll pass that same value to LoopEnd when length is -1, so the return value and the real playback agree. I'll also set the source's volume up front, rather than relying on LoopEnd to apply it later.

The string overload of Loop looks the clip up and then calls the clip overload with the constants 1, 0, 5. That throws away vol, startOffset, totalLength and endingClip. It should simply forward all five. The clip overload also needs to set src.volume = vol next to loop and time. A test should check three things. A ten-second clip played from offset 2 returns 8 and is still playing a second later. A named loop at volume 0.5 and offset 1 reports those values on its source. With a total length of 2, that loop is gone once the time has passed. Whether LoopEnd's own use of vol still fits this change still needs a look.